The shell's pointer commands don't act like a real mouse, so the fight scene's card placement can't be scripted. "drag" sends begin/drag/end but never a pointer down or up. "release" moves the pointer back onto the object it names. "press" followed by "mouse" drags nothing. Tests need to press a hand card, move over a tile, check the highlight and the ghost role, maybe right-click to cancel, and then release where the pointer already is. "drag" should mean press, move, release, so card handlers that depend on pointer down and up fire in the right order.

Today `Pointer` is static and has no memory. Every call with `over` true sets `EventSystem.current.pointerOver` and `Input.mousePosition` to the object. With `over` false it clears `pointerOver` and still moves the mouse onto the object. Because "release" passes true, releasing a card snaps the pointer back onto the card. Any drop logic that reads the mouse position in `OnPointerUp` or `OnEndDrag` then sees the card's position, not the tile the test moved to. `Drag` sends `OnBeginDrag`, moves the mouse, sends `OnDrag` and later `OnEndDrag`, but never `OnPointerDown` or `OnPointerUp`. Handlers that start on press, such as showing the role-detail panel, never run. The "mouse" command only moves the pointer, so no drag follows it.

I want the shell to track the press the way the EventSystem does. `Pointer` becomes an instance method with two fields: the pressed GameObject and a dragging flag. Pressing records the object and resets dragging. Mouse motion goes through a new `Move`. It calls the existing `Mouse`, and if something is pressed it sends `OnBeginDrag` once and then `OnDrag`. Release sends `OnEndDrag` only if a drag actually began, then clears both fields. "release" and any `over`-false call stop touching `pointerOver` and the mouse position, so the pointer stays where the test left it. "exit" changes too: it no longer clears `pointerOver` or moves the mouse. That is probably acceptable, but I'll check whether anything relied on it.

I could have patched `Drag` alone to add down and up events. That wouldn't fix the test that presses, moves, checks the green or red tile, right-clicks, and then releases as separate steps. State in the shell is the smaller fix, and `Drag` becomes press, `Move`, two frames, release. The frame counts shift a little: one frame after the press, two after the move, and one after the release. There is no separate frame between begin-drag and the first drag anymore.

Edge cases to keep in mind:
- A press then release with no motion must not send `OnEndDrag`.
- If the pressed object is destroyed while held, the Unity null check on `pressed` should stop further drag events.
- Right mouse buttons through "button" don't touch the pressed state, so the card's own cancel logic decides what happens.

While here, I'm narrowing the `Format` shortcut so only UnityEngine value types like `Vector3` and `Color` are printed with `Convert.ToString`. UnityEngine reference types now go through the field expansion, bounded by the existing depth limit.

Tests should pin down the following:
- Pressing a roster card shows the detail panel, and releasing hides it.
- Pressing a hand card and moving to a tile lights that tile's green marker and moves `FightMgr.Instance._role` to the tile center.
- A right-click followed by release places nothing.
- Dragging to an off-grid point places nothing and costs nothing.
- Dragging onto a tile places one role, deducts food and shows the cooldown mask.
- An occupied tile shows red and rejects the drop.